The inventory's survival-mode checks compare the controller's game mode against a separate `EGameMode.Survival` enum. The game mode is actually held as `CCraftingDead.EGameMode`, where survival is `SurvivalMode`. So the block counting and stock use meant only for survival may not behave correctly. These checks should test the game's real survival mode.

In the inventory, adding a block (the method around the first check) and `RemoveItem` both return early unless `CInGameController.Instance.gameMode` equals `EGameMode.Survival`. Outside survival, nothing is counted and placing does not use up stock. The mode the game stores is `CCraftingDead.EGameMode`. The spike code already compares against that type, and its value `SurvivalMode` is taking over from the old `NormalMode`. I'll switch the inventory checks to `CCraftingDead.EGameMode.SurvivalMode` rather than keep a second enum alive.

The same test appears in the health `Damage` method and in the bottom bar's slot drawing, so they need the same fix. Otherwise the inventory and the bar would disagree about whether counts show. Any other reference to the standalone `EGameMode` or to `NormalMode` probably needs a look too. A test should check that in survival, adding and removing changes the counts. In creative mode, `RemoveItem` should leave stock untouched and adding should not count anything.